Across the JDOUI.JDOUI classes, many conditionals first store a boolean expression in a throwaway local, named things like flag, flag2, flag3 or rowHeadersVisible, and then branch on that local. One method even stores a constant false in a local just to return it. This pattern adds noise, makes the real condition harder to read at the if statement, and invites copy-paste mistakes with numbered flags. The wanted outcome is that these conditions are written directly in the if statements and returns, with behaviour left exactly as it is today. That includes evaluation order and the non-short-circuit & operators.

In this file the pattern appears in several places. The SheetManager getter lazily creates a JDOSheetManager and wires JobNodeChanged. The tooltip handler checks whether the cell's Tag is nothing before casting it to IJobTreeNode. The column-sizing code caps RowHeadersWidth at 250 and subtracts the header width when headers are visible. The help-request handler checks that the current row's Tag is a CJobTreeNode. Each of these computes a bool local and then tests it. The local is used once and never reused, so folding the expression into the if changes nothing observable.

I need to copy each expression exactly. The row-header check uses the non-short-circuit &, as in spread.RowHeadersVisible & spread.RowHeadersWidth > 250. I keep it as & and do not switch to &&, so both operands are still evaluated as they are now. The help-request check uses &&, and that stays. I also keep Information.IsNothing and RuntimeHelpers.GetObjectValue in place rather than rewriting them to "== null" or "is" checks. Changing them would widen the edit beyond readability, and their exact semantics for boxed values would need a separate look. The rowHeadersVisible local goes the same way: spread.RowHeadersVisible is read directly.

The same cleanup applies in the sibling classes of the namespace. That covers Dispose, the lazy TreeViewGraphics and SubDeviceList getters, the panel and sub-device population, and the category and viewable-scope filters. Clear also stops returning a local that is always false. No public signatures change. Existing tests should still pass unchanged, and a test worth pinning is that the row header width is clamped to 250 only when headers are visible and wider than 250, with the header width then subtracted from the available width.